In the backup-sending code, several `if` branches are followed by bare brace blocks with no `else`. They read as if an `else` was lost, so it is unclear whether they are meant to always run. Make each alternative branch explicit without changing current behaviour.

Right now each of these `if` branches ends with a `return`: `return true` after a successful send, and `return false` in the others. So the bare blocks after them already run only when the condition fails. There are three such blocks. The first sends the "not enough space on the server" warning through `Notification().SendEmailAndSms`. The second simply returns false. The third, in the exception path, calls `ClassExceptions.exception` and writes to the service error log through `WindowsService`. The code works, but the layout invites misreading. It is also fragile: if someone later drops a `return` from an `if` branch, the following block would silently run as well.

I am adding `else` to each of these blocks rather than flattening them into guard clauses. This keeps the change minimal, matches what the structure plainly intends, and keeps the code in its current shape. Because behaviour should not change, a test should pin down three things. A successful send returns true and sends no notification. The insufficient-space path sends one warning and returns false. The exception path logs once and returns false.